The equipment window's inheritance tab has no test coverage. Nothing checks that choosing a source and a target sword shows both names, the strengthen carried over and the gold cost. Nothing checks that confirming sends the right request and that the server's reply empties the panel. Nothing checks that a player short of gold sees the cost in red, gets a "not enough gold" notice, and sends nothing. Separately, the role window test only confirms the hero model exists; it should also prove that dragging the photo actually turns the model.

The equipment tests build each scripted server session from a shared Bag string plus the 19107 part-state message, which opens strengthen and refine, with the next two always open. That 19107 line is written out in full in both the strengthen test and the inset-tab test. I am about to add two more tests that need exactly the same line, so I will move it into one constant. The existing tests keep the same input, and the reason for those byte values gets written down once.

For inheritance, I need a bag holding two weapons of table grade 15 or higher. The first is the black iron sword, item 108, strengthened to 2 and carrying a refine attack of 3. The second is the frost sword, item 109. The tab lists the frost sword first, so the clicks on equipBarParentObj/10001 and then 10000 choose the black iron sword as source and the frost sword as target. I will share the setup string and the input script across both tests, because apart from the server's reply the only difference between them is how much gold the player has. One dump comes before pressing chuangChengBtnObj and one after, so the test can check both the filled panel and the panel after the reply.

For the success path, a 16012 message sets gold to 20000. The cost is grade 2 × 15 × 100, plus strengthen 2 × 1500, plus 5000, which comes to 11000. That fits within 20000. The test should check:
- firstEquipNameLbl shows the black iron sword in white and secondEquipNameLbl shows the frost sword in the blue colour.
- equipAdditionLbl reads [强化+2] in green.
- consumeGoldCoinsLbl shows 11000 without a colour code.
- The client sends a 16073 whose bytes match exactly.
Matching the raw bytes pins the order of source and target in the request; 0x6C and 0x6D lead the two halves. The canned 16025 reply should leave the last ZhuangbeiWindow dump showing the placeholder 选择原装备 again. This proves the panel resets on the server's answer and not merely when the button is pressed. I also want no exception logged.

The refusal path keeps the login's 25 gold. Here the cost label should carry the red ff4242 prefix, a 金币不足！ label should appear, and the log must not contain any 16073 recv line. I check the log, not the dumps, because a request that goes out silently is the real failure to guard against.

The play runs to tick 720, which leaves room after the click at 671 for the reply and the second dump at 690. I am not certain how many frames the client needs to process the 16025 reply. If the reset has not happened by the dump at 690, I will need to move the dump rather than loosen the assertion.

For the role window, the current test checks only that player(Clone) sits under Model/playerPhoto. The drag could do nothing and the test would still pass. I will log the model with "where" at 519, before the drag, and again at 530, after it. Then I will assert the pair of lines together: the model is turned 180 before the drag and 120 after it, at position (-160000, -32000, 50). Asserting the two readings as one string ties the "before" value to the "after" value, so a regression that leaves the rotation unchanged fails. The position is taken from what the where command reports. If it turns out to depend on layout rather than being stable, I should revisit this and assert only the rotation.